When a Web API action throws, the JSON reply carries the whole serialized exception in its data, including the class name and stack trace. Callers only need a readable message. The reply should keep success false, give the message in msg, and leave data null.

Right now an unhandled exception in an API action comes back with status OK and success false. Its data field holds the serialized exception object, which is how the existing test can read ClassName. That test triggers the failure by posting a null Host to Setting/Modify. Modify calls ToString on each value, so a null throws. I'm changing Modify to use Convert.ToString so that a null value is saved as an empty string. Once that is in, the old trigger no longer fails, and the test needs another action that still throws. A GET to File/GetList with PageSize=0 as admin is the candidate, probably because a zero page size can't be paged. I should confirm that it really throws before relying on it.

The test should still assert status OK and success false. It should then check that msg is non-empty and that data's JToken type is Null. The null check matters: it pins down that only the message goes out, not the exception and its stack. It no longer names an exception class, so it won't break if the cause of the failure changes. Because the test stops posting content, the System.Text using goes. Newtonsoft.Json.Linq comes in for JTokenType. The shared error handling that builds the reply also needs to change so it returns the message only.